Once a BIOS update has been prepared and the machine restarts, nobody tells the user whether the firmware actually changed. The app should check after the restart, when an attempt is still pending. It should then say, in English, Polish or Russian, either that the new BIOS version is installed or that the old version is still there and the app can be opened to try again. If nothing is pending it should stay silent. Separately, the restart guard still expects the old executable name and must recognise "RENLAVO Backup.exe".

Today BiosRestartCoordinator prepares the restart and registers a verification entry. Its guard refuses to run unless the process file name equals "DD Backup.exe", and since the product is now RENLAVO Backup, that check would throw for the real executable. Nothing in this class turns the post-restart state into a message the user can read. The stored attempt sits at AwaitingRestart or Scheduled until something re-checks it.

I'll add an async check that reads engine.Store.Read().Maintenance.Suggestions.BiosAttempt and returns null unless the status is AwaitingRestart or Scheduled. For a pending attempt it calls engine.CheckBiosWorkflowAsync with the stored package, L.Language and the flag set to true, passing the cancellation token through. It then maps the resulting Attempt status. Installed gives a success line, NotInstalled gives a "still version X, open RENLAVO Backup to try again" line, and every other status, or a null attempt, returns null so no partial or ambiguous message is shown. I'm reusing the workflow check rather than comparing firmware versions here, so the engine stays the one place that decides and persists the outcome. The text comes from BiosInstructions.Local for all three languages, like the other BIOS wording. ObservedVersion is interpolated, so I'll probably want to confirm it is filled in for both outcomes.

The caller at startup, or wherever the registered verification command lands, still needs a look so it invokes this and shows a non-null result. Tests should pin down three things: null when no attempt is pending, the Installed message when the observed version matches the target, and the NotInstalled message when it doesn't.